Holding return to skip the second tutorial (the talk lesson) partway through its first fight should leave the player exactly where finishing it would. The tutorial should close for good. Talk, potion and bribe should all be unlocked. The talk and potion buttons should both appear together rather than waiting for lesson lines that never play. Nothing in the tests guarantees this today, so a regression in the skip path could go unnoticed.

The tutorial tests already drive scenes through helpers such as Arrive, WalkIntoAFight and StepUntil, and they hold keys with Host.Hold. None of them covers skipping the second tutorial once the fight has started. I want a test that waits until SecondTutorialManagerScr reaches AwaitingInCombat and steps a couple of frames. At that point it checks that the talk button (Moves.Dialog) and the "Potion Button" under Moves.Battle_HUD are still hidden, because the lesson normally reveals them. Then it holds return for a little over three seconds and releases. The skip should only count once both sides are in the fight, not on the lesson's first line, so the hold starts after that state.

Afterwards the test should check several things. The manager object is inactive. The "SecondTutorial" pref reads 0 and "CanUseBribe" reads 1. CanTalkUse, CanPotionUse and CanBribeUse are all true. Both "TalkButtonShown" and "PotionButtonShown" become 1 within a few seconds, the potion button is active, and Host.Exceptions stays empty. I am also rewording the scene's "Down is running away." line to "That one is running away." It probably should not name a direction, but that wording needs a look against the actual controls.